The test GetFullLocation_StopsAtAParentThatIsNotLoaded blocks a thread with a synchronous wait on a task while it guards against a possible hang. When it fails, the report is vague. It should run asynchronously, keep the 10-second guard, and report clearly whether the value was wrong or the call timed out.

Right now the test wraps the assertion inside Task.Run and calls .Wait(TimeSpan.FromSeconds(10)) on it, then asserts that Wait returned true. Blocking like that inside an xUnit test ties up a thread-pool thread and is sync-over-async. If the inner Assert.Equal fails, Wait throws an AggregateException around the xUnit assertion exception, which hides the real message. If it times out, the only thing reported is "Expected True", with nothing about a timeout. The guard exists because GetFullLocation might loop or hang when ParentId (1339) points to a location that isn't loaded.

I'm changing the test to async Task. Task.Run now just returns the string from GetFullLocation, and I await it through WaitAsync with the same 10-second limit. Assert.Equal runs on the awaited result outside the task. A wrong value then gives a plain equality failure, and a hang gives a TimeoutException. The test still checks that the result is "Shelf A". No other code needs to change.